The configurator crashes with a null reference when it loads the Overland RTUs and the server response carries no list of Overland areas for the user. It also leaves the object used to send configurations to devices undisposed after the send loop. Both should be fixed so loading and sending work cleanly.

In the send routine, `fed` is created before the loop over `lDev` and used to send to each device. The loop can exit early through `break` when `bOK` is false. After it, the code checks `lDev.Count` before the summary `MessageBox`, and `fed` is never released. Disposing it right after the loop covers both the normal end and the early exit. Since `fed` must expose `Dispose`, a `using` block is an alternative, but it would mean re-indenting the whole loop, so a single call is the smaller fix. One risk: an exception inside the loop would still skip the dispose. I still need to check that nothing after the loop touches `fed`.

In the Overland filtering, `arrRet.areeOverlandUser.Exists(...)` is called for every item with `idArea >= 0`. When the server returns no area list, that field is probably null, and the call throws. Adding a null check inside the same condition means such RTUs are simply left out of `listRtuOVuserCanSee`, which matches "the user has no accessible areas". A test should cover a null `areeOverlandUser` and confirm it yields an empty list rather than an exception.